When the session check fails or throws, the app clears the stored user and sends the user back to the login screen, but it does so from whatever thread the check runs on, which can crash or misbehave. Also, logging out leaves the periodic check running. Going to login should be reliable, and the check should stop after logout.

In the else branch of the session check, and again in its catch block, the code sets Preferences "LoggedInUser" to null and assigns Application.Current.MainPage = new LoginShell() directly. This method is probably driven by the `timer` field, whose callbacks likely fire off the UI thread, and the awaited HTTP call may not resume on it either. Changing MainPage and building a Shell off the main thread is not allowed in MAUI. So I'll wrap both assignments in MainThread.BeginInvokeOnMainThread and leave the Preferences write where it is. I prefer that to marshalling the whole method, because only the page swap has to run on the UI thread.

Logout doesn't stop the timer, so after logging out the check keeps firing with no user and keeps forcing LoginShell. Calling timer.Stop() first in Logout, before the try, fixes that. Something probably restarts the timer on the next login, and that still needs a look. A test should confirm that no tick happens after Logout and that the fallback to login runs on the main thread.